When a first-arrival adjustment button is held and released while a step is still being sent, the control keeps stepping. The tick that is in progress re-enables the timer after the release, so the hold goes on until the pointer leaves the button. Releasing the button should end the hold at once, and no further steps should go out after the one already underway.

Right now Timer_Elapsed turns the timer off, runs PerformSignalPositionAdjustment, and then sets timer.Enabled = true with no condition. MouseUp and MouseLeave only set timer.Enabled = false. If the release arrives while a tick is running, that disable is wiped out when the tick ends and turns the timer back on, so steps keep coming. I don't want to tell "disabled by the tick itself" apart from "disabled by the user" using timer.Enabled. I'll add a buttonHeld flag. MouseDown sets it, and MouseUp and MouseLeave clear it. At the end of a tick the timer is set to buttonHeld instead of true. The read-and-enable at the end of the tick and the clear-and-disable in the handlers both happen under a lock on timer, so a release cannot slip in between them. The timerCount logic for a release before the first tick stays as it is. I also need to update the comment on Timer_Elapsed.

For the test, I hold simpleButtonDecreaseSmall through reflection on the private handlers. I hook PropertyChanged so that MouseUp fires during the first step. Then I wait about a second, which covers several 100 ms periods, and assert that exactly one step went out. MouseLeave is called at the end only to clean up.